Several coroutine methods in LevelSelection spell out their return type as the fully qualified System.Collections.IEnumerator. This is noisy and makes these declarations harder to scan. They should use the short form, with scene loading and wait times behaving exactly as they do now.

Three coroutines, waitandload, waitandplay and waitandplay1, declare System.Collections.IEnumerator as their return type. Each yields a WaitForSeconds (1 second for waitandload, 0.5 seconds for the other two) and then calls Application.LoadLevel, with either "Level" plus levelNum or "Vehicle Selection". Nothing about that behaviour needs to change. The only issue is the fully qualified type name. I want plain IEnumerator so these methods read like ordinary Unity coroutines.

Shortening the name only compiles if System.Collections is imported in this file. I still need to check the top of the file for a using System.Collections directive and add it if it is missing. I also need to make sure no other imported namespace brings in a type named IEnumerator that would make the short name ambiguous. Any StartCoroutine calls that reference these methods keep working, because the methods' names and signatures stay the same. Beyond a clean compile, a test should confirm that each coroutine still waits its stated time and loads the same scene name.